In the crew edit screen, if the player already has a saved crew type or language, any change they make to those pickers is lost after they open the badge selection popup and come back. The screen falls back to the saved values. Choices still being edited, not yet saved, should survive the round trip to the badge popup for type and language, the same way the badge does.

When the view loads, it reads `Player.Properties.MyCrew.Type` and `Player.Properties.MyCrew.Language`. Each saved value is 1-based, with 0 meaning none. If a saved value is non-zero, the code sets the picker straight from it, using `myCrewType - 1` and `myCrewLang - 1`. Only when the saved value is 0 does it read the buffered `_CrewType` / `_CrewLang` parameter. `ChooseBadge` calls `SetParameters()` before showing `CrewEditBadgesView`, so the in-progress picks are buffered. On reload, though, a saved crew ignores that buffer and shows the old type and language again. The current comments even describe this: type and language are restored only "when none is saved".

The smallest fix is to let the buffer take priority. I add a `GetParameter(...) == null` check to each non-zero branch, so the saved value is used only when nothing is buffered. Otherwise the existing else branches restore the buffered selection. I keep both branches rather than always reading the buffer, because on a first visit the buffer is empty and the saved value still has to seed the pickers. I also update the comments in the else branch and in `ChooseBadge` to match. One thing still needs a look: whether the parameters are cleared after save or cancel. If they aren't, a stale buffer would override a newer saved value on the next visit. Tests should cover a saved crew, changing type and language, opening and closing the badge popup, and checking that the pickers keep the new choices. They should also cover a first visit, which still shows the saved values.